The mod never follows a change of game language while it runs. Subscribing to the localization manager's OnSetLanguage event fails at startup, so only a warning is logged and the mod keeps its startup language. Switching language in the game settings should update the mod's text right away.

At startup I look up OnSetLanguage by reflection and bind OnGameLanguageChanged to it with Delegate.CreateDelegate. The handler takes an object, but the event's delegate is probably Action<SystemLanguage>. SystemLanguage is an enum, and parameter variance does not cover value types, so CreateDelegate throws. The surrounding catch only logs a warning, and the handler never runs. The existing comment already warns that this happens when the signature does not fit.

One option is to build a wrapper delegate, for example through expressions or a lambda that boxes the argument. The simpler fix is to declare the parameter as SystemLanguage so the existing CreateDelegate call binds directly. The body only logs the argument and reads the language again from CurrentLanguage, so nothing else depends on the type. I will update the comment to match. A test should switch languages with LocalizationManager.SetLanguage after the mod has started and check two things: the window's text changes, and no subscription warning is logged.